The private helper in the rejoin-conference code that decides what to do after a token regeneration call has an unclear name, "DeterlorbeViktAction". It doesn't describe its job, which is to map a RegenerateTokenResult to the next action (Finish or Abort). The same garbled name also appears as a prefix in its log messages, so the logs are hard to search and hard to understand. The method should have a name that says what it does, and its log lines should carry that same name. Behaviour must not change.

Right now DeterlorbeViktAction takes a Client.RegenerateTokenResult and returns NextAction.Finish only when result.result equals REGENERATE_TOKEN_RESULT_SUCCESS and the token is non-empty. In that case it also sets the out volatileToken. Any other result logs an error and returns Abort, and so does a null result. The doc comment already describes this decision, but the identifier's meaning is unclear. Each of its three log messages starts with that same unclear name, so anyone reading the logs or grepping for the method sees the same noise. I'll rename it to DetermineNextAction, which matches the NextAction enum it returns and the local nextAction variable at the call site.

The rename has to reach every place the name appears. That means the declaration, the single call in the regeneration handler before the switch on nextAction, and the three log string prefixes. I'll update the strings by hand, because a symbol rename won't touch them. The method is private static, so the only caller should be in this class, but a quick search of the project for the old text is still worthwhile in case any log-parsing or documentation refers to it. Logic, log levels and format arguments stay exactly as they are.

A related cleanup in another file renames a parameter from vucbePortalApiUrl to portalApiUrl. It's the same kind of readability fix and needs no coordination with this one. For testing, there's nothing new to pin down beyond the existing behaviour. Finish comes back with the token for a success result with a non-empty token. Abort comes back with a null token for an empty token, a non-success result, or a null result.